The battle counter-attack code uses a static byte field whose name is unreadable symbol characters rather than words. That field holds the counter multiplier. Several other battle fields have the same kind of name, including the focus target, the luring rate, the exp total, the command menu member, the status message mask and the speed wait table. The fields should have descriptive names so the counter logic can be read and kept up without guessing. Behaviour must stay exactly the same.

In the counter code, one static byte serves as the counter multiplier. It is set to 100 before each candidate unit is checked in the monster branch and in the loop. It is also set to 100 in the reset path, next to where the unit's geigeki and geigeki_cnt are cleared. The chance factor is computed as this multiplier minus btl_para[fac].geigeki_down, clamped at 0. After a roll succeeds, the field takes the result of geigeki_hojyo_check(h). The field's name is unreadable, which makes the comments harder to follow than the code. I will call it geigeki_rate, which fits the existing geigeki_* naming better than a generic English name would.

This is a pure rename. The type stays byte and the (byte) cast on the assignment stays, so the timing of the bonus and the clamp at 0 do not change. The declaration is shared through the partial mm4 class. The same pass renames the sibling fields: syucyu_target, yuubaku_rate, btl_exp_total, command_menu_member, jyotai_msg_mask, btl_speed_act_wait and sfunc_list. Every use in the other files and in BattleAi has to change with it, or the build fails, and the doc comments should change with it too. A test should confirm the project compiles. It should also confirm that the counter chance and the post-roll bonus produce the same results for the same random seed.